The surface area calculation feeds a wrong average temperature into the overall heat transfer coefficient. The fluid temperatures are in Kelvin, but the code treats their average as Fahrenheit and converts that to Centigrade. This gives wrong coefficients and so wrong surface areas for heaters and coolers. The coefficient should be evaluated at the true average temperature in Centigrade.

Right now `CalculateSurfaceArea_m2` averages `Tout_t` and `Tin_t` into a variable named `temperatureAvgC`. It then calls `CoreUnitDatabase.Convert` from `Temperature_Degrees_Fahrenheit` to `Temperature_Degrees_Centigrade` and passes the result, named `temperatureAvgF`, to `CalculateOverallHeatTransCoeffWPerM2K`. The fluid temperatures are held in Kelvin, so the source unit is wrong and the names mislead. A Kelvin value read as Fahrenheit gives a Centigrade number far from the real one, and the coefficient, and therefore the area, is off.

I'll convert the Kelvin average straight to Centigrade, name the variable honestly, and add a short comment saying the inputs are Kelvin. I still need to check that `CalculateOverallHeatTransCoeffWPerM2K` actually expects Centigrade for its first argument; that is probably so, but it should be confirmed. `temperatureDelta` can stay as a plain Kelvin difference, since a difference is the same in Kelvin and Centigrade. The rest stays as it is: the capacity factor handling, `lmtd`, the `Math.Abs` and the 10% margin. A test should give known Kelvin inlet and outlet temperatures and check that the coefficient is evaluated at the Centigrade average. It should cover both a heater case and a cooler case, and each should give a positive area.